The Ludo team screen no longer matches the team-session API it talks to. That API now names team states and action outcomes differently, builds team intents another way, and resolves them through a different session call. As a result, the team view model neither compiles nor behaves correctly against it. Creating, joining, starting and leaving a team should work as before, with the same enabled and disabled rules, time control choices and spoken status lines. The current status of the team should decide what players hear after each action.

Today the view model builds each team request from a `LudoTeamAction` value, such as Create, Join, Start or Close. Along with the action it passes a localized success message, for example `L.LudoTeam_Created` or `L.LudoTeam_Left`, and then sends the request with `SendTeamAsync`. Its enablement rules and its result text depend on the old state names, `Queued` and `Starting`, and on the old outcome names: `Accepted`, `AlreadyCurrent`, `NotLeader`, `AlreadyStarted` and `ActiveMatch`. The session side now uses `Searching` and `Matched` for states. Its outcomes are `Succeeded`, `AlreadyActive`, `LeaderRequired`, `MatchStarted` and `Busy`, and the resolving call is `ResolveLudoTeamAsync`. So this file has to follow.

The intent is now keyed by kind constants on `LudoTeamIntent` itself: `CreateKind`, `JoinKind`, `StartKind` and `CancelKind`. It no longer carries a message string. I think that is the cleaner split. The request describes only what the player wants. What they hear afterwards already comes from `ApplyResult`, which switches on the outcome and on the team's resulting status. Because the message arguments are gone, I can also lean on the optional parameters. Start names `TimeControl:` explicitly, and cancel passes only the kind and the team id. Leaving maps to the cancel kind, which reads more honestly than "close" from a member's side.

I map the states one for one. `Queued` becomes `Searching`, so that is where `CanLeave` and `CanOpen` apply. `Starting` becomes `Matched`, which blocks create and join and still allows reopening. `CanCreate` keeps excluding Open, Searching and Matched. `CanStart` still requires an Open team with two members, led by the actor. In the announcement switch, Searching still says `LudoTeam_Searching` and Matched still says `LudoTeam_Matched`. Any other status falls through to `LudoTeam_Closed`. The pending case still wins first with `LudoTeam_Pending`.

`GameTimeControls.Codes` now takes a boolean. Elsewhere it is passed the result of a check for the chess rules version, so for a Ludo team I pass `false` to get the non-chess list. This has to happen in both places, the labels and `StartAsync`'s lookup. Otherwise the picker index and the code actually sent could come from different lists. Index 0 still means no limit and sends `null`.

There are a few edge cases. The pattern `Team?.Status is Open or Searching` is a pattern combinator, so a null team yields false, as before. The epoch and ownership guard around applying the result stays as it is, so a late reply to a screen the player has left does nothing. I should still check the resend path for kept intents. It probably has to reconstruct or replay an intent of the new shape, and it must not rely on a message field that no longer exists. The localized strings that used to be passed in, such as `LudoTeam_Created`, `LudoTeam_Joined` and `LudoTeam_Left`, may now be unused, and that needs a look.

Tests should pin down several things. Each outcome should map to its string, with both success outcomes reading the status. Each status should give the right values for `CanCreate`, `CanLeave` and `CanOpen`. `StartAsync` with index 0 should send no time control, and a non-zero index should send the code at that position in the same list that backs `TimeControlLabels`. Leaving should send the cancel kind together with the team's id. Joining should trim the code and upper-case it.